The web view's JavaScript bridge accepts calls from any page whose host has the app's name as its second-to-last label. That covers the same name under any top-level domain, and plain http as well as https. So a page that only resembles the app's site can still drive the app through the bridge, for example by turning off pull-to-refresh. Bridge calls should be honoured only from the app's own domain under its real top-level domain, loaded over https. Local development on localhost should keep working.

The check that decides whether a bridge call comes from a trusted page takes the current URL, splits the host on dots, and accepts the call in two cases. One is when the second-to-last label is "lorvito", or the whole host is when there is no dot. The other is when the host is "localhost". It never looks at the top-level label or the scheme. That is why a page under another top-level domain, or served over http, passes.

I mean to tighten that same condition rather than compare against a fixed list of full host names. Shop subdomains vary, so any subdomain of the real domain has to keep passing. I require three things together: the last label is "com", the second-to-last is "lorvito", and the scheme is https. The localhost branch stays as its own alternative with no scheme requirement, so local development is unchanged. For a host with no dot, the last label is the whole host, so the new comparison stays in bounds. The existing catch block around the check still swallows parse failures and falls through to refusing.

The test needs no change to the bridge's shape. I build a WebView2, create a JSBridge over it with a WebViewPageViewModel, and use DisableRefresh as an observable call. Before each case the test sets IsEnabledRefresh back to true, navigates, calls the bridge, and yields to the main thread. The real domain over https should disable refresh. The same name under a different top-level domain should not, and neither should the real domain over http. One thing to confirm is that the URL the check reads reflects the navigation right after Navigate is called. If it does not, the test needs to wait for navigation to start.